In SkinUI, the code that builds the page-index dots names its new Image `rawImage`. That name is misleading because the object is a plain `Image` for a page indicator, not a RawImage. The local should be renamed to say what it holds, with no change in behaviour.

When `i` runs past the end of `listPageIndex`, SkinUI makes a new GameObject called "PageIndex" and adds an `Image` component to it. It sets its parent to `groupPageIndex`, resets its local scale and position, and appends it to the list. The local holding it is called `rawImage`. That suggests Unity's RawImage type, yet the component really is an `Image` used as a page dot. Anyone reading the code has to stop and check which one it is. Renaming the local to `pageIndex` matches the GameObject name and the list it goes into.

The rename is local to this block, so nothing outside it needs to change. Other files in the same pass get similar renames of vague locals such as `num`, `s` and `is2`. There is no new behaviour to test. The only check is that the project compiles and the page dots still appear with the same parent, scale and position.